Several problems in the manager's player list need fixing. Clearing the players that are not updateable can leave some of them behind. A failed update that carries an error message is shown in gray rather than red, and those players are missed when the unsuccessful ones are gathered again. After saving in the Options dialog, the password list keeps showing the old aliases. Operators also need a way to mark highlighted players that were flagged incompatible as ready to be updated, so a known-good player is not blocked. Each behaviour should be pinned down by tests.

DeleteNonUpdateableIpItems walks view.IpList.Items with foreach and removes rows from that same collection inside the loop. Changing a collection while enumerating it is unreliable. Here, once a row goes, the rows after it shift down, so the next row can be skipped and a non-updateable player stays in the list. I will iterate over a snapshot instead, built with Cast<ListViewItem>().ToList(). That keeps the body of the loop as it is, and I add a comment explaining why the copy is there. A backward index loop would also work, but it is harder to read next to the keep-or-remove comment.

The status text for a failure is no longer just Resources.Error. It is now "Error - <message>", or "Error -" when the message is empty, after Trim. DisplayUpdateStatus compares against Resources.Error with ==, so any message makes the row fall through to gray. GetUnsuccessfullyUpdatedPlayers has the same exact comparison and so drops those players from the list to retry. I will switch both checks to StartsWith(Resources.Error). That covers the bare text as well as the text with a message, and Success stays an exact match. A progress text that happens to begin with the error word would now turn red, which is probably acceptable. StartsWith without a comparison argument is culture-sensitive, and I should keep that in mind.

LaunchOptionsDialog currently shows the dialog and does nothing with the result. I will call Initialize only when ShowDialog returns OK, so a cancel leaves the view alone. I still need to check everything Initialize reloads beyond the aliases, such as the IP list or the package labels, so that a reload does not throw away unsaved rows. For the override, a new presenter method will loop over SelectedItems. For each row whose status is exactly Resources.IncompatiblePlayer, it calls SetPackageIdSuccess with PackageIdSuccess.ReadyToBeUpdated. Rows with any other status stay untouched. The view still needs a menu item or button wired to this method.

Tests should cover several cases:
- Deleting several adjacent non-updateable rows removes all of them.
- An "Error - msg" status turns the row red and appears in the unsuccessful players.
- Accepting Options refreshes the password list, while cancelling does not.
- Overriding changes only the selected incompatible rows.

The test harness is also gaining file-dialog handling, but none of these cases needs it.